When the start tribe selection changes in the start panel, the advanced diagnostics overlay is not redrawn. It keeps showing information for the previously selected tribe until some other control forces a redraw. The overlay should refresh as soon as a different tribe is picked, just as it already does when the target or the move-army option changes.

Right now OnStartTribeChanged only calls owner.RefreshStartPanel(). UpdateScope, which runs when the target changes or move-army is checked or unchecked, calls RefreshStartPanel and then owner.RenderAdvancedDiagnosticsOverlay(). So a tribe change updates the panel but leaves the overlay stale. The overlay probably draws tribe-dependent start data, so it needs the same redraw. The simplest fix is to call RenderAdvancedDiagnosticsOverlay right after RefreshStartPanel in the tribe handler. I could route the tribe handler through UpdateScope instead, but that would also recompute _startScope from the target, which a tribe change has nothing to do with. It would also skip the work whenever _refreshingStarts is set. I am not sure that skip is right for tribe changes, so I am leaving that guard out of this handler.

OnStartScopeChanged stays panel-only for now. A scope change raised from UpdateScope is already followed by an overlay render. Whether a scope change made directly by the user also needs one is worth checking later. A test should confirm that changing the start tribe triggers an overlay render that uses the newly selected tribe.